Offsetting the flat face of a solid that is bounded by a sphere is refused today. A typical case is the top of a box intersected with a sphere. Raising or lowering that face by an amount where the plane still cuts the sphere should succeed. The result should be the same solid, with the circle where plane and sphere meet now at the new height and with its new radius. When the distance would carry the plane off the sphere, or push the circle across a neighbouring flat face, the operation should still fail cleanly with the usual "cannot be offset by this distance" error.

The code places each vertex in turn. A vertex takes its new position if its faces share one movement, if it moved with one face and still lies on the others, or if planes meet at it; otherwise the whole offset returns false. Edges are then either cloned with their face's movement, provided the clone lies on every adjacent new surface, or rebuilt from the new vertices. An edge that finds no candidate also makes the offset return false.

Take a vertex on the circle where the top plane meets an unchanged sphere. None of these rules fits it. The sphere does not move, so there is no shared movement. A point carried up with the plane leaves the sphere, so it does not move with one face. A sphere is not a plane, so the plane intersection does not apply. The circular edge fails in the same way: cloned with the plane's translation, it no longer lies on the sphere.

What is needed is the map from the old cut circle to the new one. I will add a helper that accepts exactly one moved face, which must be a plane whose new plane keeps the same normal direction. All the other faces must sit on one real sphere, compared by centre and radius, and none of them may be an offset surface. With d and newD as the signed distances of the sphere centre from the old and new planes, the circle centres are the sphere centre minus d·n and minus newD·n. The map scales about the old centre by the square root of (r²−newD²)/(r²−d²) and then translates to the new centre. I prefer this to intersecting the plane and sphere from scratch. Cloning the existing curve with a ModOp keeps its orientation and parameterisation, and the vertices map by the same ModOp, so edges and vertices agree. If r²−d² or r²−newD² is not above eps·r, the plane does not cut the sphere and I return false. That is the refusal the user should see when the face is pushed too far.

The edge needs more care. Its faces may now fit the map, but a larger circle could reach a neighbouring flat face, and then that face would have to be cut anew. So for every other plane face of the solid I check the edge's midpoint. Its side of the new plane must match the side it had of the old plane. The new circle must also not meet that plane at any interior parameter. I only apply this test when the old midpoint lies clearly off the plane.

A second kind of edge also moves. A full sphere may be split into two faces along a seam, a meridian line in (u,v). Neither face changes, but the seam's ends lie on the moved circle. For that case I take the Line2D between the new ends in the sphere's parameter space. I order the old 2D ends by which one lies nearer the curve's start, adjust the new points for periodicity, and make the 3D curve from that line. The vertex rule must run last in the chain, after IntersectPlanes, so existing cases behave as before.

A test should build a box of 100×60×40 at (1500,200,0) and intersect it with a sphere of radius 35 centred at (1550,230,20). Raising the top by 5 leaves a circle of radius about √600, well inside the box, and the test should pin the resulting volume. Undoing and raising by 20 puts the plane 40 above the sphere centre, beyond the radius. That must fail with "The selected faces cannot be offset by this distance."